The test helper that adds an entity always puts its address in county 1, whatever city is asked for. An entity meant to sit somewhere else still shares county 1 with the rest. The new network tests need entities placed in different cities to also be in different counties.

AddEntityAsync builds a one-address JSON string. It uses the city argument for the city and for the street line ("{city} Broadway"), but it hard-codes county to 1. A caller that passes city 2 gets an address of city 2 in county 1. This mismatch probably makes location filtering or matching by county see that entity as local to the default one. The new network test writes its own address as city 2 with county 2, so the helper should follow the same pairing.

I could add a separate county parameter. But no caller needs the two values to differ, so tying county to the city argument keeps the signature as it is. With the default city of 1, the helper still produces county 1, so existing callers get the same data. State, latitude and longitude stay fixed. A test should check that an entity added with city 2 is stored with county 2, and that any lookup scoped by county keeps it apart from a default entity.